Several view and paint settings are forgotten when the program is closed and opened again. These are the orthographic camera, the UV seam overlay, the photo mesh's "cut stretched triangles" option, and the symmetry axis and its on/off state. Each comes back at its default, so users have to set it again every session. After a restart, each of these should be where the user left it. The matching button, segment or toggle should also show that state, so the UI and the behaviour agree.

The test file already has one restart check. It covers the stamp follow-stroke setting and rebuilds the session inline: it copies the prefs file into a fresh data path, points UNITY_PERSISTENT_DATA_PATH at it, resets EngineLoop and starts a new HostSession. I need that same restart for a second test, so I'm moving it into a static Restart(run) helper. The existing test then just calls it. The startup side lives in TestSceneSetup. The panels' Initialize calls put these parts at their defaults, and nothing afterwards restores the saved values. The plan is to apply the saved preferences once the panels are initialized. Each value goes through the component that displays it, such as SetProjection with SyncActiveState, UVSeamOverlay.SetEnabled, the sidebar Refresh and SetEnabledAxis, so the controls update with the state.

There is a catch with the seams. Their settings panel saves Off while it initializes, so the remembered value has to be read before InitializePanels runs. Reading it afterwards would always get false. The symmetry axis is stored as an integer code (X 0, Z 1, Y 2), which must be mapped back to the enum. The stamp tool's horizontal mirror also depends on symmetry being on with axis Y, so that needs setting too.

The new test drives everything through the UI. It clicks ortho-btn, opens Visual Details in settings, turns uvseams-seg On, sets the cut-stretch toggle, goes to paint mode and picks symmetry Z, then restarts. It checks two things for each setting: the component state (OrbitCamera.orthographic, UVSeamOverlay.IsEnabled, cutStretchedTriangles, symmetry enabled and axis) and the visible control (the ortho accent class, the active seg label, the toggle value). Choosing Z rather than X matters. X is the fallback default, so a test using X would pass even if the axis were never restored.